In the animation editor's enum-list loading code, the locals `length1` and `str2` carry placeholder names that hide their purpose. They should be renamed to describe what they hold, so the loop is easier to read and maintain. Behaviour must not change.

The code calls aaListAnimation.GetEnumStrings and gets back an aaData. When that result is not null, it loops from 0 up to, but not including, itms.ArraySize. At each index it casts the element to a string. It builds an aaCustomEnum with value i + 1 and that string, plus color and patternColor. It then wraps the enum in an aaListItem with id i and adds it to m_lstItems through an aaListItemHolder. Finally it disposes itms. The names length1 and str2 suggest something generic. What they really hold is the number of enum strings and the current enum string, so I'll call them enumCount and enumStr.

This is a naming-only cleanup, the same kind as the similar renames elsewhere in this batch. The loop bounds, the numbering from 1 for values and from 0 for ids, the cast and the Dispose call all stay exactly as they are. Both names are method locals, so nothing outside the method needs updating. I only need to confirm the new names don't clash with other locals in the enclosing scope. No new test is needed. An existing test that checks the values and ids of the loaded enum items, if there is one, should still pass.